The CUSTUtility Core library still points at the SPS platform under its old root namespace, update4u.SPS. The platform assemblies we build against now put the same types under talnerex.SPS. Because of this, files in Valnonex.CUSTUtility.Core can no longer resolve schema types such as ObjectType, ObjectClass and ObjectAttribute. The library needs to compile and behave as before against the renamed platform, so that the model wrappers and metadata tools keep working with no change in behaviour.

ModelBase wraps platform schema objects in nested Type, Class and Attribute classes. Each one holds either a public SPS object (SPSType, SPSClass, SPSAttribute) or an internal one. The internal field and its constructor are written with the fully qualified name update4u.SPS.DataLayer.Schema.Internal.ObjectType, ObjectClass or ObjectAttribute. The using directives at the top also import update4u.SPS.DataLayer.Schema and its Internal namespace. Now that the platform's root namespace is talnerex.SPS, none of those references resolve.

I'm only replacing the namespace prefix and keeping the fully qualified form. Those explicit names probably exist because some short names, like Type and Attribute, collide with System types or with the nested classes themselves. Shortening them to rely on the usings would risk exactly that ambiguity. Member names and logic stay the same.

Other Core files need the same edit: their using directives and inline qualified names such as SPSDataEngineSchemaReader, FragmentRequestBase, ObjectRequest and ObjectClassType. One file refers to the bare Schema.Internal.ObjectClass; it should become fully qualified so it does not depend on how the namespace resolves. A few files import namespaces that are probably unused now, such as CustUtil, Common and PermissionSystem. Rather than map those to talnerex, I'll drop them, but first I need to confirm that no type from them is still used. I also need to search the rest of the project, including config and reflection strings, for any leftover update4u text, and check that project references point at the renamed assemblies. The main test is that the library builds. After that, building the ModelBase wrappers from real schema objects should return the same names and IDs as before.